In Save mode, the save/load popup shows a Share button that takes and shares a screenshot of the tower when the platform allows it. We no longer want sharing there. The popup should only list, load, save and delete saves, so it stays focused on managing saves.

Right now the popup looks up "Panel/Share Button" next to Close, Ok and Delete. It wires the button to Game.serv.platform.screenshot.TakeAndShareScreenshot(true). The button is active only when saving is true and CanShareScreenshot() says the platform supports it. I could leave the lookup in place and always call SetActive(false), but that keeps a dead dependency on the screenshot service in this popup. Instead I'm dropping the lookup and the wiring entirely, and trimming the header comment so it no longer mentions sharing.

The risk is the button object itself. If the popup prefab still contains "Share Button" and it is active by default, it would now show up with no listener. So the prefab needs a look, and the object should probably be removed or disabled there. I also need to check whether anything else still calls TakeAndShareScreenshot or CanShareScreenshot, since the service may become unused. A test through the host should open the popup in Save mode and confirm the screen output has no Share button. Load mode and the other three buttons should behave as before.